The GIF pipeline check assembles its animated GIF with its own inline code. Whatever the real encoding does, this check can drift from it and pass while actual output breaks. The check should produce its GIF through the same shared encoding path, so it actually vouches for it.

The check gets the playback frames and throws if there are none. For each frame it renders a Bitmap with RenderFrame(frame, 4, -1, false), goes through a PNG MemoryStream into a MagickImage, and sets AnimationDelay to Math.Max(2, round(Duration / 10)) with Background disposal. It sets AnimationIterations to 1 on the first frame, calls Optimize, and then checks that ToByteArray returns at least 10 bytes. The steps are hard-coded here. Any other place that builds a GIF probably repeats them, so a fix in one copy will not reach the others.

I'll move this whole assembly into one helper that takes the playback list and returns the MagickImageCollection. The check keeps its `using` and its byte-length test. The empty-list guard stays before the call, so the helper can assume at least one frame. Other GIF-building callers still need a look so they can be moved onto the helper. A test should pin down that the helper's output keeps the frame count, the per-frame delays (including the floor of 2), and the iteration setting.